Scripted play actions can't pass a JSON argument: a word like {"time":900,...} loses its inner quotes, so a call such as "call PCSchedulePlayProgress.SetData {...}" gets mangled data. Also, "call" can't reach a static method of a component class, such as AgeSelectWin.Show, while no instance of that class is active. Tests need both, so they can drive data setup and prefab-spawned windows through play scripts.

Today Words treats every double quote as a toggle and never appends it. That lets "" stand for an empty word and lets a quoted word hold spaces, but it also strips the quotes out of a JSON object, which the JSON parser then rejects. I only want to drop quotes when they open a word. If the word starts with something else, as with a brace, I keep every quote but still toggle the quoted state, so spaces inside a JSON string don't split the word. A word that starts with a quote behaves as it does now. The summary comment needs updating to describe this. A test should pin that "" stays empty and that a JSON word survives intact.

For call, a Component type's candidates come only from FindObjectsOfType. If nothing is active, the loop never runs and a static method like AgeSelectWin.Show can't be invoked, even though it is the thing that instantiates the prefab. Adding a null candidate after the live instances fixes this. I still need to check two things: that the null candidate can't be matched to an instance method, and that the declared type of candidates accepts both branches once Append is used. The prefab-based AgeSelectWin test exercises this path.